When a level times out and the death transition uses scroll mode, the player just respawns and keeps playing. With fade mode, a time-out already goes to the lose scene. A time-out should end the run and go to the lose scene in both modes, so the timer actually matters.

In the scroll branch, ScrollDownPosition is a Lerp from -Screen.width to Screen.height + Screen.width*2 over ReloadGameTime. Once it reaches Screen.height, the code calls resetPlaying no matter how the player died. A time-out therefore behaves like any other death and respawns. I want to branch on deadType at that same point. The grid fully covers the screen there, so it is the natural moment to leave. For DeadType.TimeOut I clamp ScrollDownPosition to Screen.height so the grid stays over the screen, then call CameraFade.GetInstance().FadeOut("LoseScene"). That reuses the fade helper instead of adding a second way to change scenes.

The scroll branch runs every frame, so it would keep calling FadeOut and pushing the grid past the screen while the scene loads. To prevent that, I set fadeSubStatus to waitingLevelLoad and return early on later frames. The existing time-out test should become a theory over FadeMode.Fade and FadeMode.Scroll, so both modes must stop the music and lose.